The previous, next and open-link buttons in this form throw a NullReferenceException when no set of links has been loaded yet. Clicking any of them before links exist should simply do nothing, so the form does not crash.

The handlers buttonPrevious_Click and buttonNext_Click read m_Urls.Length straight away. button1_Click indexes m_Urls[urlIndex] and passes the result to ShowHyperlink. Nothing guards against m_Urls being null, which is probably its state until something assigns the array. In that state any of the three buttons dereferences null and the click handler throws. The stepping logic is fine: previous stops at index 0 and next stops at the last link. The only gap is the missing array.

I want the smallest fix: a null check in each handler, so a click with no links is a no-op. The other option is to start m_Urls as an empty array at its declaration, but that needs a look at other code that may treat null as "not loaded". An empty array would also still break button1_Click, because indexing it throws. So I check for null in place. An empty, non-null array still reaches m_Urls[urlIndex] in button1_Click and would throw. I should look at whether an empty array can ever be assigned. A test should click all three buttons before any links load and expect no exception.